This class keeps two id lists under the cryptic names `bs` and `af`, and its rejection-report loop compares an admin's level with a bare `0`. Anyone reading the code has to consult the doc comments to learn what each list holds, and has to know that zero means an ordinary user. The same cleanup is happening in the admin, logging and help code. I want this file to match: each list named for what it tracks, and the level check written against the named level. Subscription, flood-exemption and report behaviour must not change.

Two static `List<int>` fields hold user ids. `bs` holds users who asked for rejection reports, and `AddBanSend` keeps each id in it at most once. `af` holds users exempt from flood checks, managed by `AddAntiFlood` and `RemoveAntiFlood` and queried by `CanFlood`. In the report loop, an admin gets a "REJECT: " PM only when `admin.Level > 0` and their id is in `bs`. The two-letter names say nothing about the lists. The bare `0` compiles only because C# converts a literal zero to any enum type, and it leaves the reader to work out which level that is.

I'll rename the fields to `banSendIds` and `antiFloodIds` and update every use. Both are private, so nothing outside this class should break, though I'll still search the project for other references. For the level check I'll compare with `AdminLevel.Normal`. The admin manager now sets `Level = AdminLevel.Normal` where it used to set `0`, so Normal is probably the zero value and the check keeps its meaning. I'll confirm that in the enum before relying on it. The IP-send code compares with `AdminLevel.User` instead, so I need to check whether `User` and `Normal` are the same value. If they differ, one of the two files would apply a different threshold from the other. The existing comments ("a level above 0") still describe the behaviour, so I can leave them.

A test should pin down the current behaviour. A subscribed user at the normal level gets no report, and a subscribed user above that level does. A second `AddBanSend` for the same user returns false, and `RemoveBanSend` for an id that isn't in the list also returns false. `CanFlood` becomes true after `AddAntiFlood` and false again after `RemoveAntiFlood`.